In the main window's per-segment slope grid, the label that shows each segment's 3D length is held in a local named `l3`. The name is cryptic: it reads like "l3" or "I3", and next to `plan` and `cell` it does not say what it holds. Whoever maintains the slope rows has to trace how it is used before they can tell it is the 3D length label. I want that variable named so its purpose is clear where it is built and where it is refreshed. The grid's behaviour, layout and text must not change at all.

The grid-building loop creates three widgets per segment. `plan` is the plan-length label, `cell` is the slope entry, and `l3` is a dimmed, left-aligned label. All three get baseline-fill alignment, are attached to columns 0, 1 and 2 of `_slopeGrid`, and are stored as a tuple in `_slopeCells`. The later refresh loop deconstructs that tuple back into `plan`, `cell` and `l3`. It then sets `l3` to "3D " plus `segs[i].Length3D`, but only when the segment's slope text is non-empty, and to empty otherwise. The comment there already calls this value the 3D length, but the variable name doesn't say so. That mismatch is the whole problem.

I'm going with `length3D`. It matches the `Length3D` field that feeds it, so the value and its widget read as a pair. I'm not renaming the tuple's element names in the `_slopeCells` declaration, and I'm not touching how the tuple is unpacked. Positional deconstruction works whatever the locals are called, so both uses only need new local names. That keeps the edit confined to this method, and the field declaration probably doesn't need to change. If the tuple type does declare element names, it's worth checking whether they still say something like `l3`; making them match would be a reasonable follow-up, but it isn't required.

The name has to change at every use, or the code won't compile. That means creation, the CSS class call, the alignment array, the Attach call, the tuple add, and the refresh deconstruction and SetLabel. Because the rename is mechanical, any existing UI tests should pass unchanged. The behaviour worth pinning down is that a sloped segment shows the "3D " prefix in column 2 and a flat segment shows an empty label there.